In PathOrbitController, the field that carries the vertical displacement between physics steps is called m_fallTimer, but it holds no time. It is a per-step displacement that is reset from the controller's vertical velocity when grounded. The local target position variable is also misspelled as targetPost. These names mislead anyone reading the gravity and ground-push logic, and the header comment repeats the wrong name. Names should describe what the values actually are, with no change at all to how the controller moves. The same misleading field name in GravityControlFaller should be fixed alongside it.

Right now FixedUpdate reads Orbiter.SidePathPosition into targetPost, takes the horizontal gap to Position, and zeroes its y. While airborne it adds -FixedGameDeltaTime * 9.8 / 10 to m_fallTimer each step and uses that as dif.y. When grounded it resets m_fallTimer to the CharacterController's velocity.y times the fixed delta and clamps it at zero. If the result is not positive, it pushes dif.y down by 1 so the next Move stays in contact with the ground. So the field is a vertical displacement per step, not an elapsed time. Calling it a timer invites someone to treat it as seconds, or to reset or scale it the wrong way.

I'm renaming it to m_verticalStep, because that says exactly what it is: the vertical part of the step carried forward. I'm not calling it a speed. In this class it is already multiplied by delta and fed straight into dif. GravityControlFaller is different. There the same-named field grows by delta * GravityModifier and is then passed through Move as Vector3.down times the value. Calling that one m_fallSpeed fits its role better, so the two files get different names on purpose. I'm also fixing targetPost to targetPos, which is a plain typo for a local.

All of these names are private fields or locals, so nothing outside the classes should depend on them. I'll still search the project for m_fallTimer to catch any serialized reference or reflection lookup. The header comment on PathOrbitController names the field, so it has to change too. The inline comments about the 0.98 × delta growth and the zero clamp describe behaviour, not names, and stay as they are.

Behaviour must not change at all. The arithmetic, the sign, the clamp and the -1 ground push stay exactly as they are. A test, if I add one, should check that with a 0.02 delta the airborne steps fall 0.0196, then 0.0392. It should also check that a grounded step with non-positive vertical velocity gives a dif.y of -1 before any clamp to StrafeSpeed. That confirms the rename left the numbers alone.